Deleting the selected row can fail or hit the wrong record. While the confirmation dialog is open, the selection can change or be cleared, and the code reads SelectedItem again afterwards. The delete should act on the row the user confirmed, in every list view.

In DeleteSelectionAsync, the code checks SelectedItem for null and builds the confirmation message from it. It awaits UI.ConfirmAsync, then reads SelectedItem again to pass its Id to _service.ExportCompta_DeleteAsync. The await hands control back to the UI, so the selection can move to another row or go to null before the second read. If it moves, the export deleted is not the one whose date was in the message. If it is cleared, the code throws a NullReferenceException.

I'll copy SelectedItem into a local at the start. The null check, the message and the delete call will all use that local. Checking SelectedItem again after the dialog would only cover the cleared case, not the changed one. Other list view models, including devis, factures, TVA, articles, users and files, have the same delete handler shape, so they need the same fix. A test should change or clear the selection while the confirmation is pending and then assert that the delete receives the Id of the originally confirmed item.